The enhancer inventory view is not yet recognised as a consumer of the shared sort dialog, unlike the other sortable views. The sort button also launches its dialog task through an older fire-and-forget call style. The view should be declared a sort dialog user, and launching the sort dialog should follow the same convention as the rest of the code.

Today EnhancerInventoryView implements CommonView, IDataContextType, IComposite and ResourceModel.IAudioConsumer. When the data context binds, it subscribes to _sortButton.Click and passes the result of ShowSortDialogIterator(data.CurrentSort) to TaskHelper.FireAndForget. That subscription goes into DataContextDisposables, so rebinding does not stack handlers. I want the view to also implement Controls.ISortDialogUser so code that deals with sort dialog users can treat it like other such views. I still need to check which members that interface requires and whether this class already provides them. I will use the fully qualified Controls.ISortDialogUser, matching how ResourceModel.IAudioConsumer is already named, and add no using directive.

I will switch the launch to the FireAndForget extension on Task. That reads more cleanly and probably matches the project's current helpers. The behaviour should not change: clicking sort still shows the dialog with the current sort, and exceptions are still handled by the fire-and-forget helper. A test should check that the view counts as an ISortDialogUser. It should also check that one click after rebinding opens exactly one dialog.